Exporting through the hardware encoders needs the rendered picture as packed 4:2:2 YUV: the NV encoder takes YUY2 and the Intel ones take UYVY. Today only YV12 and NV12 are converted on the device when a target's picture is read back into system memory. Any other format goes through the plain render-target read. So these encoders do not get a properly converted picture of the right size, two bytes per pixel. Reading a target back as YUY2 or UYVY should give correctly converted BT.601 studio-range data, just as the other YUV formats do.

Right now GetResultSysSurface sends every format except YV12 and NV12 to SystemMemorySurface.readRenderTarget. For those two it draws the picture into quarter-width planes using the RGB-to-YUV shaders, each output pixel packing four samples, and then reads the planes back. YUY2 and UYVY get no conversion at all. In prepareYUV, NV12's UV plane is made at a quarter of the width and half the height, and it is only made when surfaceUV is null.

YUY2 and UYVY share their chroma between two horizontal neighbours, but every row carries its own chroma. So the UV plane these formats need has the same layout as NV12's, interleaved U, V pairs four samples to a pixel, only at the full picture height. The UV pass already samples at minus one and plus one texel horizontally with linear filtering. Drawn into a plane of full height, it averages 2×1 blocks instead of 2×2. That means I can reuse psRGBtoUV_NV12 and its constants unchanged rather than write new shaders. I could also write a shader that emits packed YUY2 pixels directly, but that doubles the shader work for two byte orders. The plane layout the engine already uses keeps the device side identical. The interleaving of Y with U, V, and the difference between YUY2's and UYVY's byte order, then happens on the CPU as the planes are copied out. A new SystemMemorySurfaceYUY2 with a readPlanes taking the format covers both formats.

The tricky part is that surfaceUV is shared between NV12 and the new formats at different heights. The existing null check would keep a half-height plane after switching from NV12 to YUY2, or the reverse. So I compute uv_height, h / 2 for NV12 and h otherwise. I rebuild whenever the format is not YV12 and the plane is either missing or of a different height. I also dispose the old surfaceUV before replacing it, not only U, V and the vertex buffer, so nothing leaks. Switching between YUY2 and UYVY keeps the same plane, because the height matches. On the system-memory side, readPlanes checks the format as well as the size, so the cached surface is not reused across the two byte orders.

Outside this file, the SystemMemorySurface constructor must skip createSurface for YUY2 and UYVY, as it already does for the planar formats. The new subclass makes two planes of a quarter width and full height. The copy-out of that subclass, and the encoder feed choosing YUY2 or UYVY per encoder, still need a look on their side. I also update the doc comments here so they describe the 2×1 blocks and the full-height plane.

One edge to keep in mind is the horizontal divisibility that w / 4 already assumes. Nothing new is introduced there, since the new formats use the same quarter width as NV12's plane.

A test should run an export through both the NV and Intel encoders on a small target, 16×8, and check what reaches the file writer. Each frame should be exactly width × height × 2 bytes. The last draw's render target should have the full height of 8, which pins the UV plane at full height rather than NV12's half. Because the test device draws nothing, the planes hold zeros, so the frames should be all zero rather than the cleared RGB colour. That proves the data went through the conversion path and not the raw render-target read.